The rule-fee check is meant to accept a fee line whose stated amount matches either the departmental-rate result or the labour/machine-rate result, within 0.5. Today a line that matches the departmental rate can still be reported if it misses the labour/machine rate. A line more than 0.5 below the departmental result is reported at once, even when it matches the labour/machine rate. Valid lines get flagged, so the check should pass a line that matches either table.

In this branch a return of true means the line is reported, since the fallback returns true when the difference from the labour/machine result exceeds 0.500001. The current guard is one-sided. It only catches SelfPay more than 0.500001 below the departmental dSum, and reports it straight away without trying sumAssistFee times fZcZj. Every other case goes to the second table, even a line that already sits within 0.5 of the departmental value, so that line is judged only against the labour/machine result. That is the reverse of the "either table" rule the comment describes.

I'll make the first test two-sided using Math.Abs against the same 0.500001 tolerance. When the line is within the band it passes, returns false, and CalueValue keeps the departmental value. Otherwise it falls through to the existing labour/machine comparison, which I leave as it is. The band stays fixed and does not use DoubleRange. The comments need rewording to match. Tests should cover: a match on the departmental value only, which passes; a match on the labour/machine value only, both above and below the departmental value, which passes; a match on neither, which is reported; and values right at the ±0.5 edges. Each case should also check which value ends up in CalueValue.